The order details screen in the Android app no longer builds against the current shared client library. Several of the enumeration members it refers to (order statuses, payment types, menu item types, order types and interaction types) have been renamed in that library, so the screen points at names that no longer exist. The screen should compile again and behave exactly as it did: the same status labels, the same wallet-payment prompts, the same item grouping, the same reorder flow and the same interaction tracking. Nothing the user sees should change. The screen just has to line up with the library again.

This screen branches on shared enums almost everywhere. The status label switch maps OrderStatus.AwaitingPayment and AwaitingPayPalPayment to their strings. The payment flow checks PaymentType.PayPalApp to launch the PayPal tab, and after a payment request it sets the order to one of those two awaiting statuses. On resume, an order in either status gets a popup offering to start the payment. The payment panel forces CanChangePaymentMethod on for AwaitingPayment and picks the PayPal logo for PayPalApp. Item grouping switches on MenuItemType.MenuItem, Side and AddOn. The reorder request uses OrderType.PickUp, and interaction tracking uses InteractionType.ReloadOrder in one place and OrderReload in another.

The shared client models have had these members renamed, and probably more besides. The other screens I'm touching show the same pattern: card funding values become lowercase, OrderType.ForHere becomes EatIn, ApplicableTax.StateAndCity becomes Both, InteractionType.ClickPayment becomes PaymentSelected. So this is a rename sweep, not a change in meaning. For this file the new names are OrderStatus.WaitingForPayment and PendingPaypalPayment, PaymentType.Paypal, MenuItemType.regular, side and addon, OrderType.Pickup, and InteractionType.Reorder.

I am updating every reference to the new name rather than adding aliases or extension shims on the app side. The library is the source of truth. An alias layer here would have to be repeated in every other activity that hits the same renames, and it would hide future drift. The lowercase MenuItemType members look unusual, but they are what the library exposes, so I use them as they are and leave the casing alone.

The one spot that needs thought is interaction tracking. Two differently named old members, ReloadOrder on the reorder confirmation and OrderReload on the per-item MenuItemInteraction, both become InteractionType.Reorder. That is the only reorder-related interaction the library now appears to offer. Whether the two old names were ever distinct values on the server side is unclear to me, so I should check what the backend expects before assuming analytics are unaffected. For everything else the mapping is one-to-one. Each status label, the two resume prompts, the status set after ATH Móvil or PayPal payment, and the forced CanChangePaymentMethod all keep their existing logic and only change the member they compare against.

Beyond this file, the other activities need the same treatment, and any remaining reference to the old names will show up as a compile error. That makes the build the first check. I also want to confirm that the library did not renumber any of these members. If it did, any serialized or cached status values could be misread, so that is worth a look in the model definitions.

Tests should pin down behaviour that a wrong mapping would break. The status switch should return the awaiting-payment and awaiting-PayPal strings for WaitingForPayment and PendingPaypalPayment. After a payment request, ATH Móvil and Paypal should set those two statuses respectively. The resume path should show the matching popup for each. The payment panel should show the PayPal logo for Paypal and allow a payment-method change for WaitingForPayment. Item grouping should fold repeated regular items, attach side items to Sides and addon items to AddOns. The reorder request should carry OrderType.Pickup, and both tracking calls should send InteractionType.Reorder.